When a salary change is saved on Mono, the cost centre and cost unit split comes back empty. The user's Kostenstelle and Kostentraeger choices are dropped. The chosen cost centre and cost unit should be saved on every platform, so that bookings get the right accounts.

When the rows are saved, each entry is built with `row.Cells[0].Value as Kostenstelle` and `row.Cells[1].Value as Kostentraeger`. On .NET the combo cells hold the bound objects, so this works. Mono's choice cells keep the chosen item's text instead of the item, so the cast gives null. `KSKTPartitionAbsolute` is then made with null cost centre and cost unit while the amount still comes through. I want a small generic helper. It keeps the direct cast when that works. Otherwise it looks up the item in `Lohn24.Instance.GetKostenstellen()` or `GetKostentraeger()` by comparing `ToString()` with the cell text.

This relies on the column showing each item's `ToString()`. That needs a check against how the column is set up, and two items with the same text would resolve to the first one. A null cell value must still give null, which is why the lambda tests for it. A test should feed a string cell value and an object cell value, and both should resolve to the same item. A null cell should stay null.